The recording-state holder objects (av1 for the main recording, av2 for the stream copy) keep elapsed duration, size and start time in fields named ael, aem and aen. The names say nothing about what the fields hold, so readers of the flashback, segmentation, metadata and event-timestamp code have to trace each use to learn its meaning. Give these three fields names that say they hold recording duration in milliseconds, recording size in kilobytes, and the recording start time. Behaviour must not change.

Today av1 and av2 carry three fields with unclear short names. ael is written from inRecordingState.recordingDurationMs in RecordingStateUpdate and from the trackbar gap in SetFlashbackTime. aem takes recordingSizeKB cast to long, and aen is set to DateTime.Now when a new file starts. Elsewhere ael feeds currentDurationMs and the RecordingDurationMs property. aem is multiplied by 1024 for originalSizeByte, and aen gives the date for the filename. The comments have to say "av1.ael keeps the full 45900 ms", which shows how little the name says by itself. Renaming them to recordingDurationMs, recordingSizeKB and recordingStarted matches the names already used by the incoming recording state, so the assignments read as plain copies.

I choose a straight rename over wrapping the fields in new properties or moving them into a separate type. Wrappers would keep the bad names alive underneath, and restructuring would put behaviour at risk in a change meant only for clarity. Types stay as they are: duration stays ulong (the metadata code casts it to long), and size stays long. The KB unit in the name also makes the multiply-by-1024 read as correct. I also update the doc comments that mention av1.ael in SetFlashbackTime and in the event-timestamp code, so they use the new name.

Every reader and writer has to move together: the metadata and filename builder, the property that exposes RecordingDurationMs, and the event-timestamp code. The class that declares the fields probably changes at the same time. A search for any remaining ael/aem/aen uses, including reflection or serialization by name, still needs a check. Tests should pin down that duration, size in bytes (KB × 1024) and the filename date come out the same for av1 and av2.